The OpenID Connect response-type mapper spells out every response-type value ("code", "code id_token", "id_token token", "none", "token" and so on) as a bare string literal, and it does so twice: once when parsing and once when formatting. Other security mappers repeat their own literals in the same way. A typo in one direction breaks the round trip without any warning. I want these protocol values to come from one shared definition, so that the two directions and the other mappers stay consistent. Mapping behaviour, including the fallback to "code", must not change.

The mapper has two switch expressions. One takes a response-type string and returns an OpenIdResponseType value. The other takes the enum and returns the string. Each covers the same eight values: code, code id_token, code id_token token, code token, id_token, id_token token, none and token. Both default to Code, or to "code" in the reverse direction. Every value appears as a literal in both places. Nothing ties the two lists together except careful typing, and the response-mode mapper and the credential-merging mapper repeat their own literals in the same way.

I plan to point both switches at named members of a shared AuthConstants.OpenIdConnect group, for example CodeResponseType, CodeIdTokenResponseType and TokenResponseType, and to add a using for AI.Enterprise.Security.Constants. Because the parse direction uses these names as switch patterns, they have to be const string fields. Static readonly fields or properties would not compile as constant patterns. That rules out a static lookup dictionary built at runtime. I also prefer keeping the switch shape over building a bidirectional map, because the change stays mechanical and easy to review. The same constants class holds the response-mode values (QueryResponseMode, FormPostResponseMode, FragmentResponseMode) and the masked-credential placeholder, so those mappers change in the same pass.

Behaviour must stay identical. Matching stays exact and case-sensitive, since switch string patterns use ordinal equality. An unrecognised or null input still falls to OpenIdResponseType.Code. An out-of-range enum value still yields the code string, now through CodeResponseType. The risk is a constant whose text differs from the old literal, for example a missing space in "code id_token token". I will compare each constant's value against the strings being replaced. I will also check that AuthConstants.OpenIdConnect exists with exactly these names before the mappers compile against it.

A test should pin down the round trip. For every OpenIdResponseType member, formatting and then parsing should return the same member. Each of the eight literal strings should parse to its expected member, written as raw strings in the test rather than through the constants, so a wrong constant value is caught. The test should also check that an unknown string and null both parse to Code, and that casting an undefined integer to OpenIdResponseType formats as "code". The response-mode mapper deserves the same treatment.